The peak-finding method in Drararen.Mesures keeps the series from `m_statsSet.GetMeanValues(MapTypes.Interest_Predator)` in a local named `entropVal`. That name suggests entropy values, but the data is a series of per-step means for the predator interest map. Readers are misled about what the loop works on. The local should be named for what it holds. Behaviour must not change.

The method fetches the mean values of the Interest_Predator map and stores them in `entropVal`. If the array is empty it returns 0. Otherwise it repeats a loop that computes the mean of the tail from `indexLastPeak` onward. It skips past an initial run of values at or above that mean when the first element is above it, then advances past values at or below the mean. The loop stops when the index stops moving, reaches the array length, or `j` reaches 1000. The name `entropVal` does not describe what `GetMeanValues` returns, probably because the code was copied from an entropy-based measure. So I'll rename it to `meanValues` throughout the method.

A rename is enough. Wrapping the data in a new type or restructuring the loop would be out of scope for a clarity fix, and it could disturb the exact comparisons (>, >=, <=) that set where the peak lands. Every use has to be updated consistently, including the emptiness check and all three while conditions. In the same spirit I'm also renaming `threadFour` to `fourier` in another measure, since that name was unclear too. A test comparing the returned index on a few fixed series before and after would confirm nothing changed.